The main window's controls (the navigator list, the content area and the instructions panel) each carry their own copy of the same code for watching their DataSource. That code subscribes when the DataContext changes and refreshes on certain property names. This duplication should go, and every control should keep behaving exactly as it does now.

Right now this navigator control hooks DataContextChanged in its constructor. When the context changes, it unsubscribes OnDataSourceChanged from the old DataSource, subscribes it on the new one and calls Refresh straight away. After that it refreshes whenever PropertyChanged names NavigatorList, CurrentPage or IsSinglePage. Content and Instructions repeat the same two handlers almost word for word. Only the property names and the method they call differ: Content calls ShowPage on CurrentPage, and Instructions calls Refresh on Instructions, Links and IsSinglePage. I want one shared static helper that takes the element, the refresh action and a params list of property names.

A base class would also work, but these controls already inherit from different WPF types, so a helper is the better fit. The helper has to keep the old behaviour in a few places. The PropertyChanged delegate must be the same instance for both += and -=, or unsubscribing from the old source does nothing. The refresh must still run when the context is set. A null or non-DataSource context has to be ignored. Once the constructor delegates to the helper, the System.ComponentModel using is no longer needed. A test should check that a refresh runs on assignment and on each listed property name, that unlisted names do not trigger one, and that an old source no longer triggers refreshes after the context is swapped.